The engine's sweep has two local variables whose names are left over and read badly: `now2`, which implies an earlier `now` that doesn't exist, and `out_`, a workaround for a keyword. These names make the runaway guard and the execution loop harder to follow. They should be renamed to plain, descriptive names, with no change in behaviour, as part of a wider naming tidy-up across the project.

In the runaway guard, the current timestamp from `Fmt.NowMs` sits in `now2`. The name suggests a second clock reading, but there is only one. It is used once, to compute `since` as the later of one minute ago and the rule's approval time. I'll call it `nowMs`, which also says the unit and matches where the value comes from. In the execution loop, the result of `Exec.Run(it)` is held in `out_`. The trailing underscore exists only because `out` is a keyword. The variable lives for two lines, where its `Acted` and `Retry` are read, so a one-letter `o` is clear enough and drops the underscore.

This goes with other naming cleanups in the same pass, such as the executor's `io` helper becoming `Entry` and the planner's verdict numbers becoming named constants. Both renamed variables are local and scoped tightly, so nothing outside the method refers to them. Nothing about the logic changes: the `since` computation, the cap check, and the requeue-on-retry all stay exactly as they are. There is no new behaviour for a test to pin down. The existing runaway-guard and execution tests just need to keep passing.